The helpers in Module1 that index the row buffers, copy and clear double vectors, destroy runs of rows, and release the owning and shared pointer holders have three-letter names such as eis, ekm, eot, eph, epm, ein, ejz and ekc. These names say nothing about what the helpers do. Readers of the rhumb-distance code, or of the Release methods on ResourceHandle and OwnedPointer, have to jump to each definition to follow the logic. The helpers should have names that describe their behaviour. Every caller should keep working exactly as it does today.

Each of these helpers but ejz already has a one-line summary comment: range-checked row access, range-checked element access, the vector<double> copy constructor, destroying rows [first, last), vector<double>::clear, and the owning and shared holder releases. The names are the only thing out of step with those comments. eis checks i against GetRowCount(rows) and calls _invalid_parameter_noinfo when it is out of range. ekm does the same for j against the element count, which it computes from the end and begin words at offsets 16 and 12 shifted right by 3. epm sets the end word back to the begin word. ein deletes the pointer at offset 4 when the owns flag is set, then clears the flag. ejz forwards to ein. ekc decrements the shared count and deletes once it reaches zero.

My plan is to rename only, with no change to bodies or signatures. The new names follow the summaries: RowAt, DoubleAt, CopyConstructDoubles, DestroyRows, ClearDoubles, ReleaseResourceHandle, ReleaseOwnedPointer and ReleaseSharedPointer. I could fold the comments into the names and drop them, or restructure the offset arithmetic into typed field access. Both would widen the change and make it harder to check that behaviour is identical, so I am doing neither. DestroyRows keeps its unused allocator and iterator-tag parameters, because its callers pass them. ReleaseOwnedPointer stays a forwarder with the same cast to ResourceHandle*.

Because these are internal static members of a partial class, every caller in other files has to be updated in the same step, or the build breaks. The rhumb-distance check that reads rows 0 and 12 needs updating, as do OwnedPointer.ReleaseOwned and ResourceHandle.Release. I also still need to search for callers of eot, eph, epm and ekc, which probably sit in the vector and shared-holder code. There are other short names nearby, such as fhc, gls, glr, egi and the synoptic-group builders, and these are being renamed alongside. One thing to check is that none of the new names collides with an existing Module1 member. DestroyRows and ClearDoubles sit close to ClearDoubleVector, for example, so I need to confirm there is no overload clash.

No behaviour changes, so the real test is that the project compiles with no leftover references to the old names. Beyond that, a test on the row helpers would pin down that the range checks are unchanged. That means DoubleAt on the last valid index succeeds and on an index equal to the count hits the invalid-parameter path, and the same for RowAt. For the releases, the test should show that the pointer is deleted only when the owns flag is non-zero and that the flag ends up zero.